The Money class keeps its single live object in a private static field named `m`, and every static helper (add, remove, canAdd, canRemove, get, getCoins, getFromCoins) reaches through it. The one-letter name says nothing about what the field holds, and it does not match how other singletons are reached in the project, for example `SocialController.instance`. Please rename it to the project's usual singleton naming so the class reads like its neighbours. Behaviour must not change.

Right now `Awake` assigns `this` to the static field `m`, sets `money` to 96969696 and copies it into `showMoney`. Every static helper reads through `m`. `add` returns early if `money + total` would go over `max`. Otherwise it sends "EVENT_ID_MONEY_ADDED", animates `valuechange` and adds to `money`. `remove` mirrors that with a floor of zero. The `canAdd`/`canRemove` checks, `get`, `getCoins` and `getFromCoins` also go through `m`. Nothing is broken; the name is just opaque and out of step with `SocialController.instance`, which this class already calls.

I'm renaming the field to `instance` and updating every use inside the class. I'm leaving its private visibility and its assignment in `Awake` alone, so nothing outside can depend on the name and no caller has to change. I'm not turning it into a public property or adding a null guard. That would change behaviour, and it's a separate decision from a rename. The edge cases stay as they are: the `>` comparison against `max`, the `< 0` check in `remove`, and the integer division in `getCoins`. Comparisons and event strings must not move. The compiler is the main check that no `m.` reference is left. A quick test should still show that `add` past `max` and `remove` below zero leave `money` unchanged, and that a normal add followed by a remove restores the original value.